Several screens look finished but do nothing. The sign-in button, the second-factor toggle, "Bağlantı ayarları", password recovery and first-server setup have no effect. In the payment dialog, "Satışı kaydet" and the offline queue button only show "not done yet" messages. Barcode scanning on the sale page is inert. Switching payment mode leaves stale cash, card and tendered amounts, and the card view shows zero. Setup also fails under Mono. Each of these should actually work. VAT totals should also be shown per rate, so a cashier can really sign in, ring up a sale and record payment.

Right now many handlers in this part of App are empty delegates. The sale page's `scan` does nothing. `InstallFixedSaleTools` returns an empty action. The login `Click`, the MFA toggle, "Bağlantı ayarları", the recovery button and the setup dialog's `create.Click` are all no-ops. The payment dialog's save and queue buttons pop up "henüz" message boxes. Sign-in and setup are dead, and so is the payment path. A working setup flow lives in a separate `Server()` method elsewhere in the class, and that method is going away, so its behaviour has to land in the setup dialog here.

The payment dialog is the subtle part. Changing `paymentMode` toggles visibility and the `credit` box but never resets the amounts. `cash.ValueChanged` rebalances `card` in every mode except card, and `card.ValueChanged` always rewrites `cash`. So amounts from a previous mode leak into the next. In card mode `paper` is 0, so the summary prints "Kart kaydı: 0,00". I'll make each mode reset its own values: cash takes the full due, card takes the full due, and veresiye puts nothing in either. In split mode, card fills whatever the cash share leaves. The cross-updates only run in split mode. In card mode `paper` becomes `card.Value`. For cash with `credit` checked, the cash share becomes the tendered amount capped at `due`, so the rest goes on the customer's account. That recalculation has to fire on both `tender` and `credit` changes, so one handler is wired to both events.

Save and queue need the batch id, the party, the amount controls, the owner form and the dialog. Rather than grow two long closures inline, I'll gather that state into a small private nested holder whose `Commit` and `Queue` methods live in another part of the partial class. Sale-page scanning, focus handling and layout fitting get the same treatment, and so do navigation fitting and the fixed tool grid. `FitSaleNavigation` will take a `Control` and cast with `as TabPage`. That cast can yield null, so the adjust logic probably needs to tolerate it. Those other partial bodies still have to be written and checked.

Sign-in needs care around threading and double clicks. I'll skip the click when `networkBusy` is set. I'll read every field into locals before `Task.Run`, and write the profile only after `Login` succeeds. If the licence can't be used, it goes straight to the lock page. The `finally` block re-enables the button only if it isn't disposed, because a successful login rebuilds the shell. Setup follows the old `Server()` order. It checks for a password mismatch before disabling the button so the user can retry. It provisions in the background, writes the profile, and starts the server executable only when no SysaNix service is installed. Then it clears the passwords, closes the dialog and calls `SecureLogin`.

Under Mono, `ServiceController.GetServices()` throws `NotImplementedException`. I'll put that check behind one static helper that treats the exception as "no service". Both the read-only root check and the start decision will use it.

A few small additions ride along. The tax breakdown gains a line per VAT rate, grouped and ordered by rate. There are helpers for receipt viewing and printing, for F1/F2 opening the payment dialog in cash or card mode, for a %0 VAT checkbox kept in sync with the rate, for choosing a serial or lot on a document line, and for parsing a depot id. Their callers still need a look. Tests should pin down the following. Each payment mode sets cash, card and tendered as described, and card mode shows the card amount. Cash with credit leaves due minus tendered on account. A failed login writes no profile and re-enables the button. A password mismatch keeps setup usable. The service check returns false when the API throws.